The save helper's public method that builds a save file's location from a class name is misspelled "createPass". The name suggests a password, not a file path, which confuses readers and callers. It should be named for what it returns, a file path, with its behavior left unchanged.

Inside saveMsgPack, the method createPass(string className) just concatenates SavePath, the class name and "_gameData.bytes" into a file path. The save, load, delete and hasFile<T> helpers all call it with typeof(T).Name. The name is a misspelling of "path". Next to the encryption code that builds ivData, it reads as if it creates a password, which is misleading. So I'm renaming the method to createPath and updating every call site in this class: the write and read routines, File.Delete and File.Exists. The body and its string concatenation stay exactly as they are, so where files are written and read does not change.

The method is public static, so there could be callers elsewhere in the project. I still need to search for createPass outside this class and either update them or keep a forwarding alias. Since the rename only touches the identifier, a simple check is enough for the test: a save, load and delete round trip still hits the same file path.